Player names in lists are built by several different helpers: a string extension, Util.GetName and GlobalMenuManager.FilterName. This means the battle record, spectator, friend and friend-watch rows may format a name differently. Every list should show a player's name the same way, decided in one place.

In the battle record row, the name label comes from m_strName.AddAssemName(m_iPlayerId). It sits next to the head icon, the status icon shown when the player is not alive, and the kills/deaths text. Sibling views do the same job with other helpers, so any rule about how a player's name is displayed has to be kept in sync by hand across several call sites. The project is moving player-facing queries onto Game.PlayerProxy, which already handles money and hero degree lookups. So I route this label through Game.PlayerProxy.GetDisplayName(name, playerId) and leave the other fields untouched.

The friend, friend-watch and spectator rows need the same switch. The spectator row needs a long cast on its id. I still need to check that GetDisplayName reproduces what AddAssemName did, including null or empty names. A test should confirm that for the same name and id, every list row shows the same string the old helper produced.